The readiness flag on the shared page base class, used by every page to hide its body until initialization finishes, has the opaque name `bpx`. Readers of pages and comments cannot tell what it means. It should get a self-describing name everywhere it is used, with identical rendering and initialization behaviour.

Today the base page class declares a protected bool `bpx`. Each page clears it at the top of OnInitializedAsync, sets it true only at the end, after ParseData or GetData and, on most pages, after SetModule and the other checks succeed, and checks it in BuildRenderTree. On most pages BaseAppRoutines is rendered before that check, so the main buttons still reach MainButtonClick while the body is hidden. The logic is fine. The problem is the name: `bpx` says nothing, so the comments around it have to keep explaining it. I'm renaming it to `pageIsReady`, which reads naturally in both `if (pageIsReady)` and `if (!pageIsReady)`.

Because the field is protected and shared, every derived page and shared component has to change together or the build breaks. That includes pages that guard positively, pages that return early, and shared components that set the flag around StateHasChanged. Comments that mention `bpx` by name get updated too, so none refer to a field that no longer exists. A search for leftover `bpx` references in files I haven't touched still needs doing. No behaviour changes. A successful build, plus a check that a page whose SetModule fails still renders only BaseAppRoutines, is enough to confirm it.